In the weapon setup code, two local variables have names that say nothing about what they hold. The bullet built in the pistol's supply loop is called `bbb`, and the Model loaded for the machine gun is called `machineGunNoGame`, which reads like it means "no game" and is confusing. Anyone reading or extending the weapon initialisation has to work out what these are from how they are used. I want these locals to have clear, descriptive names. Behaviour must stay exactly as it is: same pool size, same bounding boxes, same models, same visibility settings.

The pistol's bullet pool is built in a loop that runs three times. Each pass creates a GameTemplateUpdated.Bullet, gives it a GameObject body from the shared `bullet` model, sets boundary points, and then sets a 2×2×2 BoundingBoxSize. It marks the body non-disposable, sets its scale, builds the World matrix from the body's Euler rotation, scale and position, creates a Ray, loads the effect into the scene object, makes it render and cast shadows, and adds it to `player.pistol.lstbullet`. The local that does all of this is named `bbb`. Further down, the machine gun loads its Model from the pistol's content path into a local called `machineGunNoGame`, then passes it by ref to the GameObject constructor.

Neither name carries meaning. `bbb` forces the reader to trace its type and destination to see that it is a pooled pistol bullet. `machineGunNoGame` is worse, because the "NoGame" suffix hints at some state or mode that does not exist. The comments around both spots already explain the intent, so the names are the weak part.

I'll rename `bbb` to `pistolBullet`, since it ends up in the pistol's list. I'll rename `machineGunNoGame` to `machineGunModel`, since it is simply the Model handed to the machine gun's body. A shorter name like `b` would not help much. A generic `bullet` would collide with the existing `bullet` model variable that is passed by ref in the constructor call, so that option is out. Both renamed locals are scoped inside their own blocks, and neither new name appears to clash with anything nearby. Still, I'll check that no other `pistolBullet` or `machineGunModel` is declared in the same method scope, because C# rejects a local that shadows another local in an enclosing scope.

Every use must change together. In the loop, that includes the `ref pistolBullet.World` and `ref pistolBullet.sceneObject` arguments to LoadEffect and the long World matrix expression that refers to the body several times. For the machine gun, the only use is the `ref` argument in the GameObject constructor. Nothing outside the method refers to these locals, so no other file needs to change. The existing comments stay as written, because they describe behaviour and not the variable names.

Since this is a pure rename, no new test is strictly needed. The build succeeding is the main check. If there is any coverage of weapon setup, it should confirm that the pistol's lstbullet still holds three bullets, each with a 2×2×2 bounding box, non-disposable, with visibility RenderedAndCastShadows. It should also confirm that the machine gun body still uses the model from the pistol's content path.